On the This PC / Computer page, custom folders that were added or removed but not yet applied survive Restore defaults and Cancel. A later Apply then carries out those stale changes. Restore defaults should also delete folders whose removal is pending. Both Restore defaults and Cancel should drop every pending change.

Today the restore-defaults routine deletes only the folders still shown in dataGridView_TP_CustomFolders and then clears the grid. The comment above it admits the gap: rows already removed stay in customFoldersRemoved, and this method never clears that list. A folder whose removal is pending keeps its registry key after Restore defaults. Pending adds also linger in customFoldersAdded, so the next Apply acts on entries the user believes were discarded. After the grid loop I'll call RemoveCustomFolders on customFoldersRemoved, then clear both lists before clearing the grid. Not-yet-applied adds in the grid have no keys yet, and the existence tests already skip them.

The same block exists in the sibling OS-specific restore routines, so each of them needs the same fix. Each form's Cancel handler must clear both lists too. The doc comment on customFoldersAdded should describe the new lifetime of the lists. Tests should cover two cases per OS. First, Cancel after a pending add and a pending remove, then Apply, leaves only the kept key. Second, Restore defaults with the same pending state empties the NameSpace key, and a following Apply keeps it empty.